The view-model wrapper for planned-maintenance job map component search results does not expose the last service date. Views bound to it cannot show or edit when a component was last serviced, even though the response contract carries that value. Surface it so screens can bind to it like the other fields.

Today this view-model wraps a SearchJobMapComponentResponse entity. It exposes properties such as SystemAreaId as pass-throughs: the getter returns the entity's value or a default when Entity is null, and the setter writes back and raises change notification only when the value differs. LastServiceDate exists on the response but has no wrapper property, so bindings to it fail. The same gap appears across several other wrapper view-models (accounts, purchasing, project detail), and those are being filled in the same pattern alongside this one.

I will add a nullable DateTime property that follows the existing convention exactly. The null-Entity guard, the Equals check before assigning and RaisePropertyChanged are all kept, so it behaves like its siblings. That means adding a using for System in this file. Because the type is nullable, the default is null rather than MinValue. A test should check four things: the getter returns null without an entity, it reflects the entity value, setting an equal value raises no notification, and setting a new value updates the entity and notifies.